The particle "fly to target" effect has two problems. Adding the component to an object makes Unity log an error, because the default target (top-right corner of the screen) is read from the screen size while the component is being constructed. Also, particles that have started flying toward the target are not recognised as the same particles on later frames, so the set of tracked particles keeps growing. Both should work: the default target stays the top-right corner, and each particle is tracked once.

Today fTargetPosX and fTargetPosY are initialised straight from Screen.width and Screen.height in their field declarations. Field initialisers run in the MonoBehaviour constructor, where Unity does not allow calls to Screen, so that default is both an error and unreliable. I will give the fields NaN as an "unset" marker and fill in the screen size in Awake only if they are still NaN. That way a value set in the inspector or by code before Awake is kept, and the top-right default still applies otherwise. A fixed placeholder such as 0 would not work, because 0 is a valid position, so it cannot mean "not set".

The tracking bug comes from keying mMovingParticles by targetParticles[i].GetHashCode(). Particle is a struct, and its hash changes as soon as its position, velocity or lifetime changes. So ContainsKey almost never matches an existing entry, and the else-if branch keeps adding new entries for the same particle. I will use randomSeed cast to int as the key, because it stays the same for a particle's whole life. I will also write the updated particle back into the dictionary on each frame, so the stored copy stays current. Two seeds could still clash, and then both particles would share one entry; that needs a look. Other code that reads or removes entries from the dictionary probably expects the old key and needs checking. Tests should check three things: adding the component raises no constructor error, the target defaults to the screen size when unset and keeps an explicit value, and the dictionary size stays flat across frames for a fixed set of particles.